In the "test" graph, the Global Update event node does nothing. No per-frame event ever reaches the node it feeds, so the mouse-button check attached to it never runs and the graph's mouse handling stays idle during play.

The Global Update event should fire once per frame from the scene's uScript master object and pass execution to node 2. It should stop firing when the graph is disabled, and it should still honour debugger breakpoints. The graph needs to react to input continuously, not only when some other event happens to trigger it.

Right now SyncEventListeners and UnregisterEventListeners in the test class are empty. Nothing subscribes to any update source, so although node 2 (Relay_In_2) exists, no path calls it each frame. The Global Update node has the GUID 7bc26000-9a45-4fab-a3ab-f9f453b883a0 and no runtime wiring at all. I want it hooked up the same way other global events work: through the uScript_Update component on the master GameObject, which exposes an OnUpdate event.

My plan is to keep a reference to the GameObject the graph subscribed on. When that reference is null, or when the graph is not yet registered for events, I take uScript_MasterComponent.LatestMaster, fetch its uScript_Update component, add the component if it is missing, and subscribe the handler. If there is no master yet, nothing happens, and the reference stays null so the next sync tries again. Unregistering mirrors this: if the stored master is non-null and still has the component, I detach the handler. That keeps OnDisable from leaving a dangling delegate on a master that outlives the graph.

The handler copies the graph's Update pattern. It resets relayCallCount to 0 while the count is under 1000, then relays on. The relay step calls CheckDebugBreak with a ContinueExecution pointing back at itself, so a breakpoint on the event node resumes correctly, and then calls Relay_In_2. I could drive node 2 directly from the graph's own Update, but that would ignore the event node's meaning and skip the master-based hookup other graphs probably rely on.

Tests should pin down four things. Each master update runs node 2 exactly once. No calls happen after the graph is disabled. A missing master causes no error, and the graph attaches once a master appears. A breakpoint on the event node pauses and later resumes into node 2.